The BuildTools status and the loader installer (Fabric, Quilt) status each carry their own copy of the same step state and percentage logic, including the change notification. Any fix has to be made twice, and code that only cares about "a tool in one of three steps with a percentage" cannot treat both alike. One shared definition is wanted, with the same behaviour as today for both.

Today SpigotBuildToolsStatus and FabricInstallerStatus both derive directly from AbstractInstallStatus. Each has its own private _state and _percentage fields, with _percentage starting at -1, and State and Percentage properties that store the value and call OnUpdated. FabricInstallerStatus already borrows the SpigotBuildToolsStatus.ToolState enum, so the two are the same shape in everything but name. I want an abstract intermediate class under AbstractInstallStatus that holds the fields and both properties. Each status then derives from it and stays sealed. Making FabricInstallerStatus derive from SpigotBuildToolsStatus is not an option, because that class is sealed and an installer is not BuildTools. Putting the members on AbstractInstallStatus itself would give them to statuses that have no steps, such as the one that only carries a Filename.

I keep ToolState nested in SpigotBuildToolsStatus, so existing references to SpigotBuildToolsStatus.ToolState still compile. The shared class refers to it by that name. OnUpdated has to be callable from the new intermediate class, which it should be, since both subclasses already call it. Callers that check each type separately can probably move to the shared base later, but that still needs a look. A test should check three things for both classes: Percentage starts at -1, setting State or Percentage raises the update, and both can be assigned to the shared base type.